The IntelliSense text box in the MSI editor has two editing bugs. Deleting a single character with Backspace or Delete can remove the character from the tracked key twice. A negative offset can also reach the key update and fail. Accepting a suggestion over a selection replaces every matching occurrence of the selected text in the box, not only the selection. The tracked key should stay in step with the visible text, and accepting a suggestion should change only what the user selected.

In the text-changed handler, each TextChange with RemovedLength == 1 is handled in its own branch, which removes the character from currentKey at the offset from GetOffsetFromKey. But the next check, RemovedLength > 0, is a separate if, not an else. So the same one-character change falls through and can be removed a second time once the offset lies inside the key. The existing comment even admits this. Making the general branch an else-if lets exactly one of the two handle each change. The one-character branch also checks only offset < currentKey.Length, so a negative offset (caret before the key) would make String.Remove throw. I add offset >= 0, as the general branch already does.

When a suggestion is accepted with a selection, the code calls Text.Replace(SelectedText, newKey). That rewrites every occurrence of the selected substring, and with an empty selection it would probably throw, because Replace rejects an empty old value. I use Remove(SelectionStart, SelectionLength) followed by Insert(SelectionStart, newKey) so only that range changes. lastCaretIndex is still computed from SelectionStart before the text is set, so the caret placement is unchanged. Tests should check that one Backspace shortens the key by exactly one character, that deleting before the key start does not throw, and that accepting a suggestion leaves other copies of the selected text untouched.